Binding paths read from an element should be a snapshot taken at the moment of the call. Today they are worked out only when the result is iterated, and again on each iteration. If the element's bindings change in between, callers see paths that no longer match the time of the call.

EnumerateBindingPaths is an iterator today. Because it uses yield return, nothing runs until a caller iterates the result. Each iteration calls GetLocalValueEnumerator again and looks up BindingOperations.GetBinding for every local value. If a caller keeps the result and reads it after bindings are set or cleared, or reads it twice, it can get different paths. A null obj also fails only later, at iteration, not where the method is called. I'm making the method eager: walk the local values once, collect each non-null binding path into a List<string>, and return that list. I keep the IEnumerable<string> return type so callers don't need to change. I'm also changing the summary from "Enumerates" to "Lists".

A test should take the result, then clear or add a binding on the element, and check that the result still holds the original paths. It should also check that iterating twice gives the same sequence, and that bindings with a null Path are still skipped.